The form wrapper for the ME_DrillDownCheckBatch form in the MekormaMicrDictionary namespace does not build. Its field, scrolling-window, procedure and script-argument accessors reach the shared dictionary `root` through an instance qualifier, and several field getters hand back the dictionary's untyped field lookup where the property promises a typed field. I want this wrapper to compile cleanly alongside the other MekormaMicr form wrappers, with every AppliedCredits and Credits field accessor returning its proper typed field, so that add-in code can subscribe to events and read values on this form.

Right now every accessor in this wrapper goes through `this.root.Dictionary.Forms["ME_DrillDownCheckBatch"]` and returns whatever the indexer gives back. That covers the AppliedCredits window fields, the Credits scrolling window and its fields, the form procedures DeleteVendorFromCCheckBatch, Disable_Fields_For_Workflow and DisplayEuroDenomCurrencies, and the Invoke methods that build argument arrays with `this.root.PrimitiveToArgument`. None of those field getters carry a cast.

There are two problems. First, `root` is probably a static member shared by the whole dictionary rather than an instance field. The neighbouring wrappers that change alongside this one reach it statically or without a qualifier: `MeSplitBatchRejectTrxForm.root` becomes bare `root`, and `QuadeTixDictionary.root` becomes bare `root`. Qualifying a static member with `this` is a compile error in C#. Second, the `Fields[...]` indexer probably returns a general field base type. A property declared as a `FieldWithEvents<string>` or a `PushButton` cannot return that implicitly, so each of those getters needs an explicit downcast.

My fix is to drop the `this.` qualifier everywhere `root` is used and to add a cast on each field getter that matches its declared type. In AppliedCredits, Voucher Number, Document Number, Vendor ID and Vendor Name become `FieldWithEvents<string>`. "(L) OK Button", WindowHelp and the two note toolbar buttons become `PushButton`, and Dummy Note Show Hide becomes `FieldWithEvents<short>`. In the Credits scrolling window, Currency ID, "(L) Document Type", Document Number, Voucher Number and Vendor ID are strings, Applied Amount and Original Trx Amount are `FieldWithEvents<decimal>`, Currency Index is `FieldWithEvents<short>`, and Document Type is a `SingleSelectList<short>`. The ScrollingWindows and Procedures lookups already return what their properties expose, so they only lose the qualifier. I considered changing the property types to the untyped base instead of casting. That would compile, but callers would lose the typed value and event access, and it would break from the pattern the sibling wrappers follow, which already cast explicitly (for example `(PushButton)root...Fields["OK Button"]`). Keeping the shape consistent across wrappers matters more than avoiding casts.

These casts are checked at runtime, so a wrong type is no longer caught by the compiler. It shows up as an InvalidCastException the first time someone touches the property. The risky pairs are the two "Document Type" fields: the plain one is a list of shorts, while the "(L)" label is a string. The amounts must be decimal, not currency-as-short. I'm matching each cast to the property's declared type, and the declarations should be double-checked against the dictionary's actual field definitions.

This file is part of a broader cleanup. The other MekormaMicr wrappers get the same treatment: MSO_Integration_Setup, ME_SplitBatchRejectTRX and ME_VendorClassSetup, whose `Microsoft.Dexterity.Bridge.root` qualifier goes away. The rest of the project still needs a look for any remaining qualified `root` references or uncast field getters. Everything should then resolve to a single `root` in scope, and where that member lives and how it is declared still needs to be confirmed.

For testing, the first bar is that the project builds. Beyond that, a test inside a running host should open ME_DrillDownCheckBatch and read each AppliedCredits and Credits property, asserting that none throws and that each returns the expected typed field. It should invoke DeleteVendorFromCCheckBatch with a short out parameter and check that the value comes back. It should also call DisplayEuroDenomCurrencies, so the argument marshalling through `PrimitiveToArgument` is exercised.